The CBC choice-task enums in the shared abstractions now use one agreed set of member names, but this estimation class still refers to the old ones: `No` for the absent None option, `ConstSum` for allocation responses, and `Undefined` for an unanswered dual-response None. Other classes that use the same enums are moving to the new names too. This file needs to use the current names so the project builds and reads consistently. Build-file options, free-parameter counting, constant-sum checks and task loading must all behave exactly as they do now.

This class reads three enums in many places. It checks `CbcChoiceTaskNoneOption.No` to decide whether `ShowingNone` goes into the build options, whether the None parameter adds to `iFreeParameterCount`, and what `enumChoiceTasktNoneOption` starts as. It uses `CbcChoiceTaskResponseType.ConstSum` in two switches that map `Exercise.ResponseType` onto `enumRespType`. One of those methods also uses it as the starting value for `enumRespType`. The same member guards `bConstSum` and picks the constant-sum branch when answers are checked and when tasks are loaded. Finally, when the `_none` column is missing or empty, it sets `oTask.DualResponseChoice` to `CbcDualNoneResponse.Undefined`.

Those names come from the shared abstractions. The related classes show that every consumer is changing at once. One spelled the absent None option `Exclude`, another `Omit`, and this file `No`. Allocation was written `ConstantSum` in two other classes and `ConstSum` here. The canonical names are now `NotPresent`, `PerConcept` and `Missing`, and this file has to follow them or it will not compile. I want a straight rename with the member meaning the same thing at every use.

One option would be to keep old aliases on the enum, so this file could stay untouched. I would rather not do that. Two names for one value is the drift that produced `No`, `Exclude` and `Omit` in the first place, and the other consumers are already moving off the old spellings.

The main thing I have to confirm is that these are renames and not new meanings. `NotPresent` must be the same member `No` was. If it isn't, the `ShowingNone` flag and the None parameter count would quietly change. The `bEstimateNone &&` guard on the count and the `!bEstimateNone ||` guard on `ShowingNone` stay as they are, so only the member name moves. The starting value of `enumRespType` stays the same member, just renamed, so an unmatched `ResponseType` still falls back to constant sum. The dual-response path should still give `Missing` for both cases: a missing `_none` column, or an empty cell. The existing comment notes that `strNoneVar` can be null when no variable ends in `_none`, and nothing about that changes. Local names such as `bConstSum` and the "Constant-sum" comments describe behaviour, not enum names, so I leave them.

Beyond compiling, I still need to check anything that stores or exchanges these enums by name rather than by number. That includes saved analysis settings, the build-file writer, and any string parsing of response types. A rename could change what is written out, or break reading older saved data. I also want a search for any remaining `ConstSum`, `ConstantSum`, `Undefined` or `No` references on these enum types in the files I haven't opened.

Tests should pin down the following:
- An exercise without a None option gets `ShowingNone` even when None estimation is requested.
- With a None option and estimation on, the free-parameter count goes up by one.
- A `PerConcept` exercise with valid total and error-over settings takes the constant-sum column path and maps columns 1 to the concept count, including the constructed None.
- A dual-response task whose None cell is empty, or whose `_none` column is absent, loads with `DualResponseChoice` set to `Missing`.

Comparing these results with today's behaviour should confirm that nothing beyond the names has changed.